This file has small readability problems. One exception check builds a throwaway InvalidOperationException just to compare types. The device version string sits in a variable named s1, which tells the reader nothing. Tidy both up, keeping behaviour exactly the same, as part of a wider cleanup of the library.

In the error-setting path, the check that decides whether an exception may be overwritten compares ex.GetType() against new InvalidOperationException().GetType(). Creating an exception object only to ask its type is wasteful and reads oddly. typeof(InvalidOperationException) yields the same Type for that exact-type comparison, so the condition, including the !bIgnore branch, behaves the same. I keep exact type equality on purpose rather than switching to an "is" check. "is" would also match subclasses of InvalidOperationException, and that would change which exceptions escape being overwritten.

In the version-check routine, s1 holds the result of _InitializeCommunication and is returned when CloseCommunicationFun succeeds. Renaming it devVersion documents that, and nothing else touches the variable. This fits the other cleanups going on in the project: redundant casts, needless ToString calls and redundant locals. A test should confirm that an InvalidOperationException with bIgnore set still takes the non-overwriting path, that other exception types still return ERR_EXCEPTION, and that the version string is still returned or null as before.